The cutscene controller keeps a private flag with the vague name hasFiredCamThing. It actually marks whether this trigger should hand control back to the main game camera once its particles stop. The name hides that meaning, so readers misread it. It should be renamed to say what it does, with no change in behaviour.

In CutsceneController the private bool hasFiredCamThing gets its value from isStartTrigger in Awake. Later, in the branch that turns the particles off and zeroes rockEmissionRate, it is checked together with a non-null camClass. If both hold, the code calls camClass.SwitchToMainGameCamera() and clears the flag so the switch happens only once. The comment in Awake already says this: only the start trigger hands control back once the particles stop. The name says none of it, and "fired" even reads backwards, since the flag is true before the switch has happened.

I'll rename the field to handsBackToMainCamera and update all three uses: the declaration, the assignment in Awake, and the check-and-clear. I won't replace it with isStartTrigger directly. The flag is cleared after the first switch and is what keeps the switch to one call, so I'm keeping it as its own field. The field is private, so nothing outside the class should need to change. Behaviour must stay the same. A start trigger should switch cameras exactly once when its particles stop. A non-start trigger should never switch.